Calling SetMyGuideFinish with a guide step id that has no record yet creates the step but leaves it unfinished, so finishing a step for the first time does not count. The step should be recorded as finished, so the guide does not show again.

Today SetMyGuideFinish looks the id up in GetMyGuideData(). If the id exists, it sets m_isFinish to true on that entry in Dict_MyGuideData. If it does not exist, it builds a new MyGuideStepData, hooks it to m_Recorder, and adds it to both the dictionary and lstMyGudieStepData. The new entry, though, gets m_isFinish = false, and the comment says this is on purpose. So the first call for an id never marks it finished, and only a second call would. That does not match what the method name promises. It probably explains why a guide hand can come back after a restart.

The smallest fix is to create the new step with m_isFinish = true and update the comment. I keep the existing branch and the dirty-recorder wiring, so the new step is still tracked for saving. A test should call SetMyGuideFinish on an id with no record, for example 7, and then assert that GetMyGuideData(7).m_isFinish is true. It can also check that after a restart the GamingPanel no longer shows GuideHand.